The query UI's event raisers fire the wrong handlers. OnUIQueryPartlyShowMsg and OnUIResultBinded invoke oddly named delegates (dnn, dnh) and not the public UIQueryPartlyShowMsg and UIResultBinded events. Code that subscribes to those events may never be notified. Each raiser should notify its own event's subscribers.

Right now OnUIQueryPartlyShowMsg checks `dnn` and invokes it, and OnUIResultBinded does the same with `dnh`. It is unclear what those two fields are or whether anything assigns them. Subscribers attach to the public UIQueryPartlyShowMsg and UIResultBinded events, so the raisers probably never reach them. The fix is to have each protected virtual raiser null-check and invoke its own event, keeping the existing "if not null, call it" form. I could switch to a local-copy or `?.Invoke` pattern, but I'm staying consistent with the surrounding style. I'll keep the NoInlining attribute and the virtual signature so overrides still work.

Related work: the UIQueryPartlyShowMsg declaration, along with several other event declarations, is coming off the class in the other file. This class will then need its own declaration of that event if it doesn't already have one. Any leftover uses of `dnn` and `dnh` also need a look. A test should subscribe to each event, call the raiser, and assert the handler runs once with the same sender and args. It should also check that raising with no subscribers does not throw.